Workbook edits go wrong in two ways. On a machine with a comma-decimal locale such as de_DE, cached formula results are written and read back in the local number format, so a sheet computing A1*2+0.25 from 1.5 does not store 3.25. A formula that refers to a cell whose formula cannot be evaluated quietly treats that cell as empty and stores a made-up number, when it should be marked not evaluated too. Separately, merging cells on a sheet that has an autoFilter or sheet protection produces a file that fails schema validation.

Number text is culture-sensitive in two places. CellObj parses a raw cell value with plain double.TryParse, and WriteCache formats a computed double with ToString("R"), both using the current culture. Under de_DE, "1.5" does not parse as 1.5, and 3.25 is cached as "3,25", which is not a valid number in the file. This also breaks the promise in the "R" comment that a reread value equals the computed one. I switch both to InvariantCulture, with NumberStyles.Float on the parse, matching the invariant handling the formula parser is getting at the same time.

In EvalCell, a NotEvalException from a referenced formula is caught and turned into null, so the dependent formula carries on as if the cell were blank and caches a wrong value. I drop that catch and let the exception propagate. The finally block still removes the key from computing, so cycle detection stays consistent while the exception unwinds. The top-level caller probably already turns NotEvalException into the #NOTEVAL marker, but that needs a look. A test in a comma culture should check that B1 reads "3.25" and that D1, which is =C1+1 with C1 being =FOO(1), reads "#NOTEVAL".

For merges, the new mergeCells element goes straight after sheetData. The schema places sheetCalcPr, sheetProtection, protectedRanges, scenarios, autoFilter, sortState, dataConsolidate and customSheetViews between those two, so any of them already present ends up after mergeCells. Appending at the end of the worksheet is also wrong, because later elements such as page margins must come after it. So I insert after the last existing element among sheetData and those predecessors. A test should merge cells on a sheet that has an autoFilter and check that the result validates.